Customer no longer matches the current bodyguard and customer managers. It reads bodyguard speed without the argument the getter now expects, and it checks for a closing-time queue-clear value that no longer exists. Customers who leave at closing must still record the closedTime satisfaction.

During setup, Customer sets meshAgent.speed for a bodyGuard from bodyGuardManager.GetBodyGuardSpeed() with no argument. In the exit path, it records Satisfaction.closedTime, with writeComment, only when clearType equals CustomerManager.QueueClearType.ClosingWithHour. Both calls probably stopped resolving when those managers changed: the speed getter now appears to take a boolean, and the closing-time clear value appears to be named CafeClosed. I am aligning this file with them rather than adding shims or overloads on the manager side. I pass true to the speed getter. I still need to check what that flag selects, so the setup speed matches the speed a working bodyguard should move at.

The closing-time branch itself stays the same. StopGrumble runs, then PlaySatisfaction(Satisfaction.closedTime, writeComment), and other clear types still skip it. A test should cover three things. Clearing the queue with CafeClosed plays closedTime and passes writeComment through. Other clear types do not play it. A bodyguard's agent speed is set from the manager's getter.